In the animation setup of `PlayerAnimation`, the frame data for one animation mixes two spellings of the same type. The body angle list is written as a plain `List<float>`, but the arm and leg lists right after it spell out the full `System.Collections.Generic.List<float>`. The very next animation, "ZombieRun", also uses the short form. This inconsistency makes the long table harder to read and scan. Please make the limb frame lists use the same short form as the surrounding code. The animation values and behaviour must stay exactly the same.

In the setup code of `PlayerAnimation`, each animation adds one list of angles per limb. For the animation in this block, `body_angle` gets a ten-frame `List<float>`. The eight limb lists (`upper_arm_right_angle`, `lower_arm_right_angle`, `upper_arm_left_angle`, `lower_arm_left_angle`, and the four leg equivalents) each get twelve frames, but they are built with the fully qualified `System.Collections.Generic.List<float>`. The `body_angle` line and the "ZombieRun" entry that follows use the bare `List<float>`. That means `System.Collections.Generic` must already be in scope through a using directive, so the long form adds nothing. It only makes these lines much wider than their neighbours, and the numbers are harder to line up by eye.

The fix is purely textual. I replace the qualified name with `List<float>` on those eight lines and leave every literal untouched. I could go the other way and qualify everything, or add an alias. But the rest of the file already settles on the short form, so matching it is the least surprising choice. I am also deliberately keeping the frame values byte-for-byte identical. The comment above the block says the body has 10 frames and the arms 12, each wrapping on its own length. Any accidental edit to a count would silently change the timing of that limb.

Edge cases are minimal. The one real risk is a conflicting `List` type elsewhere in scope that would make the short name ambiguous or resolve to something else. Since `body_angle` in the same method already compiles with `List<float>`, that is not a concern here. Nothing else needs to change: the field types and the code that reads the lists are unaffected, because the resulting type is the same `System.Collections.Generic.List<float>`.

A test would not exercise anything new. At most, a check could assert that the first animation's limb lists still have 12 entries and the body list 10, with the same first and last values as before. It should also confirm the project still compiles cleanly. Mostly I will verify by careful comparison that only the type spelling differs.